When a move order has several lines for the same item, and only some of them carry an itri or a source logistic unit, a line with a null value is counted under every key for that item. Its quantity is counted more than once, and the totals for serial-number linking come out wrong. Each line should count only toward its own key.

The loop over tempMoveOrder.Lines sums Quantity for a key built from item code, itri and source unit. Its condition accepts a line when a field equals the key or when the line's field is null. A line with no itri or no source unit therefore matches every key for that item, and its quantity is added several times over. The old comment says as much: a line with quantity 2 adds 2 to both "A1|42|" and "A1|43|". With one line without a unit and one with a unit, the total for the key with the unit overstates what that key holds. That probably throws off the serial-number checks and linking that read them.

I'll require an exact match on both fields, with null equal only to null. Since the lines without a value then form their own key, such as "A1||", I don't need a special case. The comment has to be rewritten to match. I'll check that the callers build keys with null where a line has none, so those lines still get a key. The test should use a serial item with one line without a source unit (S1) and one with a unit (S2, S3). All three serials must end up linked to the order.